Several Realm model setters stamp LastModifiedDate with UTC ticks using a three-step pattern: a local variable, a reassignment, then reading its ticks. The pattern is repeated everywhere and adds noise. It should become a single clear expression with identical behaviour, applied consistently across the models.

Inside each Realm.Write block in this file, the UserId, IsDeleted and IsSynced setters take DateTime.Now into a local `date`, reassign it with ToUniversalTime(), and store its Ticks in LastModifiedDate. The same shape, sometimes named `datetime`, recurs in the Maintenance and Dealer models, and a two-step version with a local `ticks` and no reassignment recurs in the profile model with the fuel and boat-name setters. Nothing is broken. It is only verbose, and the repetition makes it easy for one copy to drift. I'll collapse each copy to DateTime.Now.ToUniversalTime().Ticks, which gives the same value.

I'm considering pulling this into a shared helper or switching to DateTime.UtcNow. UtcNow would be behaviourally equivalent, but it is a different API from the one the code uses. A helper would add a new name across files. I'm keeping the change to a pure inline simplification. The existing comments about UTC ticks stay put. Each assignment still runs inside its Write block, and the other field sets such as IsSynced are untouched. A test should confirm that LastModifiedDate is still UTC ticks falling between timestamps taken before and after the setter runs.